The home preloader's event pool-rule loops use generic loop variables named item and item2. It is hard to tell that each entry is a prefab name mapped to a preload count. Rename them so the code reads clearly, with no change to what gets preloaded.

In HomePreLoader, the method fetches PoolItemRules(false) from the HuoDong service, adds its count to AllPrefabJiaZaiCount, and calls AddPrePrefabInfo with each key and value. If IsActiveEvent(true) holds and IsRealEnd(true) does not, it repeats this for PoolItemRules(true). The loop variables are item and then item2. The numeric suffix only exists to avoid a clash that isn't real: the two foreach scopes are siblings, not nested, so C# allows the same name in both. I am naming both poolRule, which says what the pair is.

This is a naming-only cleanup, in line with similar renames in GamePreloader, where text becomes defaultSuffix and flag, flag2 and flag3 get names for the guides they check. The dictionary reuse, the count accumulation and the event condition stay as they are. Nothing behavioural changes, so no new test is needed. A check that the same prefab keys and counts are registered before and after would pin that down.